In the building placement handler, the `ServerCoordinates` assignment spells out the full namespace path to `IntVector2` inline. That makes the line noisy and inconsistent with how the rest of the file refers to types through using directives. It should read the short type name the way neighbouring code does, with behaviour unchanged.

When the server's response says placement succeeded, the else branch sets `building.ServerCoordinates` from `MessageObject.Building.X` and `MessageObject.Building.Y`. It then calls `area.Build(building)` and dispatches `BuildingPlacedSignal`. The only problem is readability. The constructor names `com.elroria.warlands.utils.helpers.IntVector2` in full, while every other type in the file comes in through the using block at the top. The fix I'm choosing is to add `using com.elroria.warlands.utils.helpers;` alongside the other project namespaces and write plain `IntVector2`. A per-file alias would be overkill for a single use.

The one risk is name ambiguity. If any other namespace already imported here also declares an `IntVector2`, the short name won't compile, so I still need to check that. Assuming it resolves to the same type, nothing else changes and the compiled behaviour is identical. Existing placement tests, if there are any, should keep passing without edits.